Several paths are built with Windows-only backslash separators. The Python editor page, the robot and server logs, and the console runner's project script cannot be found when the app runs under Mono or on a non-Windows host. These paths should resolve on every platform, so that tests can run there.

The editor control builds its page address by appending "html\\PythonEditer.html" to AppDomain.CurrentDomain.BaseDirectory and handing that to a Uri for the browser control. On Windows the backslash passes as a separator. Elsewhere it becomes part of a single file name, so the page is never found. The same pattern appears in the log writer under Log\Robot and Log\Server, and in the console runner's python\project path. A forward slash works on both platforms, for file paths and for the file Uri alike. I'll use it in every spot so the code stays consistent. I could switch to Path.Combine, but it would break up the single-string form these call sites use, and the slash change is smaller. The usings for MiviVia.ConfigClass and MiviVia.ConfigParameter look unused here, so I'll drop them, but I should confirm the file still builds without them.

The tests should run the console runner against a good project script and a bad one and check the printed verdicts. That pins the python/project path. I still need to check that the html folder gets copied next to the test binaries.